Nothing tells a PyramidGrid's users when its heights change. Callers have to poll after every merge, offset, contour edit, undo or redo. A Changed notification is wanted that fires once per real change and stays silent when an operation is refused, so views can refresh reliably.

Right now the PyramidGrid constructor allocates the native block and calls Module1.ConstructPyramid with only the pointer. That builds an UndoableBinaryGrid and stores it behind a GCHandle, but nothing is hooked to it. The grid already raises EditionEnds at the end of each edit, undo or redo step. Refused operations raise none. That is exactly the granularity the Changed event needs, so I'd rather forward it than have each PyramidGrid method raise the event itself. Doing it per method would miss the undo and redo steps and would have to guess about refusals. ConstructPyramid gets an Action parameter and subscribes it to EditionEnds.

On the managed side I pass OnChanged, which raises Changed. I store the delegate in the _action field first. The grid's handler keeps the delegate alive anyway, but holding it on the instance avoids any question about its lifetime across the native boundary. The test should check these counts:
- a refused OffsetHeight on the empty pyramid leaves the count at 0;
- Merge makes it 1 and OffsetHeight makes it 2;
- after a contour set, a contour outside the grid returns false and does not raise the event;
- an undo and a redo raise it, but a second redo that returns false does not.